The query helpers that pick the first or last place (GUID_Ort) per database system no longer fit the shared database-type enumeration and the shared helper functions that the rest of the project now uses. Their DBMS cases use old member names, and the unqualified calls to the NZ and FormatGUID_Std helpers no longer resolve clearly. The file should build again and keep working the same way: the same SQL for Oracle, MySQL, SQL Server and the fallback, and the same null and blank handling, so that navigation to the first or last place does not break.

Each helper builds one SELECT over tblGeometrie joined to tblDaten. The query orders either by the place name or by GUID_Ort, ascending for "first" and descending for "last". It then limits the result to one row in a way that depends on App.Database.DBMS. Oracle gets its own form. MySQL appends LIMIT 1 after the ORDER BY. SQL Server uses TOP (1). Every other DBMS falls into Case Else and gets plain TOP 1. The ID_AddIn_IN_SQL string is placed inside IN ( ... ) exactly as given, and a blank or whitespace-only value drops that filter. After the query runs, NZ turns a DBNull first column into "". A value that is blank after Trim returns "". Anything else goes through FormatGUID_Std.

The Case labels refer to Enums.eDBMS.Oracle, Enums.eDBMS.MySQL and Enums.eDBMS.MSSQL. The other classes that change alongside this one, clsBriefeList and clsApplication_DataBase_Version, now compare against eOracle, eMySQL, eSQLServer, eSQLServerCompact and ePostGreSQL. So the enumeration this code sees probably uses the e-prefixed names, and the old labels either fail to compile or point at a different type. The new clsUser imports NORNERIO.Standard.Components, and clsBriefeList switches to the fully qualified Standard.Components.clsGlobalFunctions. That suggests a bare clsGlobalFunctions may now be ambiguous or bind to the wrong class. I still need to confirm which of the two it is.

I will map the names one to one. Oracle becomes eOracle, MySQL becomes eMySQL, and MSSQL becomes eSQLServer, which is the member clsBriefeList uses for SQL Server's TOP form. I will also qualify both NZ calls and both FormatGUID_Std calls as Standard.Components.clsGlobalFunctions. Adding an Imports line would be shorter. However, qualifying each call matches clsBriefeList and does not depend on how the project-level imports resolve the name, so I prefer it. I will not touch the SQL strings, the Trim checks or the Case Else fallback, so the generated statements stay exactly as they are.

The edge case to watch is the SQL Server mapping. If the shared enum keeps separate members for local or compact SQL Server, those values will not match eSQLServer and will drop into Case Else. That gives TOP 1 without parentheses, which SQL Server accepts, so behaviour for them should still hold. Whether that already happened before depends on what the old enum contained, and I should check it rather than assume. PostgreSQL also lands in Case Else with TOP 1. I am not changing that here, but it is worth noting for later.

Other places in this partial class clsFunctions, and probably elsewhere in the project, likely still use the old member names or the bare clsGlobalFunctions. A project-wide search for eDBMS.Oracle, eDBMS.MySQL, eDBMS.MSSQL and unqualified clsGlobalFunctions calls is needed before the build passes. The clsApplication_DataBase_Version change lists eSQLServer twice in one Case. That is harmless, but it shows that a local SQL Server variant was folded into it, so other code may be affected the same way.

A test should run each helper with DBMS set to eOracle, eMySQL, eSQLServer and one value not listed. For each, it should assert the exact SQL: LIMIT 1 at the end for MySQL, TOP (1) for SQL Server and TOP 1 for the fallback. It should also cover a blank and a non-blank ID_AddIn_IN_SQL. On the result side, it should check that DBNull and whitespace-only values return "", and that a real GUID comes back formatted by FormatGUID_Std.